In the SQL statement builder, the methods that add the clustered index and the unique index to the temporary table keep the fallback index name in a local called `ict`. The name says nothing about its purpose, so readers can't easily see which index name gets used. The same cryptic names are being cleaned up in the related bulk-operation code. Behaviour and the generated SQL must stay exactly the same.

Both index-building methods start from their template, ClusterIndexTemplate or CreateUniqueIndexTemplate. Each strips the dots from context.TemporaryTableName into `ict`. It then replaces @(Model.TemporaryTableName) with the table name, and @(Model.IndexName) with `ict` when BulkOperation.TemporaryTableSchemaName is null or empty, or with TemporaryIndexName otherwise. The unique-index method first sets TemporaryIndexName to "QuaroRix_" plus a GUID with its hyphens swapped for underscores. So `ict` is really the default index name used when no temporary schema is set, and I'm calling it defaultIndexName in both methods. The same pattern goes into the other files: `fmn`, `csp` and `icm` become inputMapping or newMapping, and lambda parameters named `csc` become `x`.

This is a rename only. I'm not extracting a shared helper for the duplicated replace logic. The two methods differ, since only the unique-index one creates a new TemporaryIndexName, and folding them together would risk changing behaviour in a change meant to be purely cosmetic. The schema check, the dot stripping and the order of the replacements all stay as they are. Existing tests that check the generated index SQL should pass unchanged. It's worth pinning down that both the empty-schema and the non-empty-schema branches still produce the same index names as before.